Reflection helpers drop data. Utility.ReflectSet ignores a key like "NOTE" for a field named note, so values are lost when key case differs. CopyFieldsTo leaves a target field null when the source has an object there, and list fields such as string lists should arrive with their items. Callers expect every source value to reach the target.

Today the tests pin two gaps. ReflectSet, given "name", "count", "NOTE" and "other", sets name and count but leaves note null. The match is probably an exact, case-sensitive field-name lookup. CopyFieldsTo copies label and keeps the target's existing inner object, updating it in place. But when the target's field is null, as with missing, it leaves it null. The copy probably only descends into objects the target already owns and skips everything else. I also want the holder to carry a List<string> so list fields are covered.

For ReflectSet I will match names ignoring case. Unknown keys like "other" must still be ignored. For a null target field, the code suggests building a fresh instance and copying into it. I prefer assigning the source's reference, since there is no target object to preserve. The test checks this with Assert.Same. It must keep pinning that target.inner is still the target's own object. For tags, it checks only that the target ends up holding "a", not which list instance it is. I still need to confirm how lists are handled when the target already has one.